The serial scanner class in POS_Tester has accumulated small bits of untidiness that make it harder to read and review. There is a stray double semicolon in the port setup. There is a pointless temporary in the incoming-text getter. The STARTSCAN byte arrays carry redundant casts. The receive-finished flag is misspelled. There is an unused EventArgs local in the QR-received notification. I want this cleaned up so the code reads cleanly and future diffs stay focused. Behaviour must not change at all: the same bytes go to the scanner, the receive loop ends under the same conditions, and events fire the same way.

The class configures a SerialPort at 115200 baud, no parity, 8 data bits and no handshake. In two places it sends a STARTSCAN command as a six-byte array. It also reads replies in a loop that ends when no bytes are pending and an EOT (0x04) has been seen, or after 20 waiting iterations. When a QR code arrives it raises QRReceived, dispatching through the WPF Application dispatcher when the handler's target is the Application. None of this is broken. It just has noise in it: "DataBits = 8; ;", a local in getIncomingText that only copies IncomingText before returning it, casts like (byte)0x50 around literals, a flag named bRcvFinsihed, and an EventArgs e that is built and never used.

I clean up each in the least invasive way. I drop the extra semicolon and return IncomingText directly. I remove the casts from the byte initialisers, since the compiler already converts constant ints that fit into byte. I rename the flag to bRcvFinished at its declaration, at the while condition and where the EOT check sets it; it is local, so nothing outside the method refers to it. I delete the unused EventArgs local, because the BeginInvoke call already builds its own new EventArgs.

I considered going further, for example pulling the duplicated STARTSCAN array into a shared constant. That would touch structure rather than just tidy it, and I want this change to be obviously behaviour-neutral. The bytes stay exactly 0x3B, 0x3E, 0x50, 0x41, 0x31, 0x0D in both places.

The only edge case to check is the byte literals. All the values are below 0x100, so they compile identically without the cast. A test, or just a review, should confirm that the written SCAN buffer is byte-for-byte the same. It should also confirm that the receive loop still stops on EOT or after 20 waits, and that QRReceived still reaches its handlers through the dispatcher.